If the settings popup is reopened while its close animation is still running, it cannot be closed again. The popup stays on screen even after Escape is pressed a second time. The same problem probably affects the other popups. Reopening during a close should reset the popup so that closing works normally.

Each popup keeps an isHiding flag that is probably set when a close starts, so repeated Escape presses or close events are ignored until OnAnimationClosed fires at the end of the Close clip. Show never clears that flag. If the player reopens the popup mid-close, the flag stays true. The next Escape is then treated as a close that is already in progress, and the popup stays up, possibly with a stale close event firing later. The smallest fix is to clear isHiding in every popup's Show before the popup is activated and "Open" is played. I prefer that over special-casing OnAnimationClosed, because it restores a clean state at the point of reopening. It also needs to be applied to the settings, song info, readme and generic popups alike.

A test should give the settings popup a Close clip that ends with the OnAnimationClosed event. It should then open, escape, reopen and escape again. After running the player loop past the clip length, it should assert that the popup's game object is inactive.